Queries sent to the data procedures and table functions break once the session ID is no longer purely numeric. The session ID from the current session is pasted straight into the SQL text, so a text value arrives unquoted and the statement fails or is misread. Every query builder that passes the session ID needs to send it as a proper string literal, while a missing session ID still has to reach the database as a real NULL rather than the text 'NULL'. This matters because nearly every search and read screen goes through these builders.

Each of the five query builders in this file returns a call of the form "select * from " + SysDataSP + "(" followed by the user entry ID, the session ID, a literal NULL, the search value through Utils.valNull, and then paging arguments or an '|@TopupGloSettings.EntryID=' filter. The session ID comes from Utils.GetSessionValue(Sessions.SessionID) and is concatenated with no quoting. That only works while the value happens to look like a number. A text session ID, such as a GUID or token, produces invalid SQL or is parsed as an identifier.

The fix is to put the session ID in single quotes, unless it is null, in which case the bare keyword NULL has to stay so the procedure sees a real null. I am wrapping the value with a small helper, Utils.SingleQuotesExceptNull, and not reusing Utils.valNull. valNull already has its own rules: a boolean flag for numeric fields, and probably some handling of empty strings. Those rules were tuned for filter fields, and I would rather not tie session handling to them. I also still need to check what GetSessionValue returns when the session key is missing. It may be a null reference or it may already be a "NULL" string, and the helper must treat both the way the database expects. The user entry ID is numeric, so it stays unquoted.

The same raw concatenation appears in many other model classes. They use EXEC with named @SessionID or @p2 parameters, positional EXEC calls, string.Concat pieces and interpolated strings. They all need the same wrapping in the same pass. If any builder is missed, its procedure will receive the session ID as a string in some places and as a bare token in others. A project-wide search for GetSessionValue(Sessions.SessionID) is the way to catch every site, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils forms.

Tests should pin down three behaviours of the helper. A null input produces NULL without quotes. An ordinary value produces that value wrapped in single quotes. A value that contains a single quote comes out as a valid literal, so embedded quotes are probably doubled. A builder-level test should also assert that a generated query, for example the paged search here, contains the quoted session ID in second position and is otherwise unchanged.